Every test class in the report test project carries its own small reflection helpers for reading private fields of forms and invoking their handlers. The copies behave differently: some only look at the concrete type, some also search base classes or public members. This duplication should become one shared behaviour used by all test classes, so that tests reaching into inherited form members work the same way everywhere.

In this test class, Czlonek walks from the object's runtime type up through BaseType and calls GetMember with NonPublic and Instance until it finds a match. Pole, Wywolaj and Kliknij are built on top of it, and Kliknij passes null and EventArgs.Empty as the handler arguments. The other test classes each keep their own copies, and most of those call GetField or GetMethod only on the concrete type. So a field or handler declared in a base form is found here but not there, and the signatures differ too: one Wywolaj hardcodes the sender as the object itself.

I'm moving the base-walking version into a shared internal static class and importing it everywhere with using static, instead of aligning each copy by hand. I'm also adding Public and DeclaredOnly so every level checks only its own members and public handlers still resolve. If a name is missing entirely, the loop still runs off the top of the hierarchy and fails with a null reference. The Wywolaj calls in the class that hardcodes the sender have to switch to Kliknij, and unused usings need a check. The existing tests should still pass, including the ones that reach base-class members.